The angle tool reports the right value, 45° for a right isosceles layout, but the small arc marking the angle at the vertex does not sweep between the two arms as it should. The arc should span the angle between the arms. Building the marker should also stop leaking its pen when no arc is drawn.

The method that builds the marker arc works out ag and ag1, the directions of the two arms from the vertex Points[2]. It uses Math.Atan on the slopes, so each result lies within ±90° and tells nothing about which side of the vertex an arm points to. The later arc code depends on this.angle for the sweep. This method never sets that field before using it, so the sweep is probably stale or zero rather than the angle between the arms. I could rebuild the sweep as a difference of ag and ag1, but the missing quadrant information makes that unreliable. Geometry.GetAngleFrom3Points with the vertex Points[2] first and the two clicks after gives the included angle directly, so I set this.angle from it before drawing.

When disedge is zero, the vertex sits on a click and the method returns null. In that case arcpen is created but never disposed, so I dispose it in that branch. A test should measure the 45° case with clicks (100,100), (200,100) and vertex (100,200). It should draw the result onto a bitmap and check that a pixel on the expected arc near the vertex, such as (109,177), is painted.